Licence key rows in the user panel show doubled wording in their titles and key name labels. A key named, for example, "... for Desktop" appears as "... for for Desktop", and the same happens with zSpace and Stereoscopic 3D. This is visible in every language where the translation of "for Desktop" still contains the phrase "for Desktop", which includes English. Text that already reads "for <platform>" should be localized once and left alone. A bare platform name should still gain the localized "for <platform>" wording, so every row reads cleanly.

In `GeneralUserKey`, both `myTitleComponent.text` and `keyNameLabel.text` go through a chain of plain `string.Replace` calls. The first group replaces "for Desktop", "for zSpace" and "for Stereoscopic 3D" with their localized forms from `I2.Loc.ScriptLocalization_CS.Get`. The second group then replaces the bare words "Desktop", "zSpace" and "Stereoscopic 3D" with the localized "for …" phrase. The second group is meant for names that carry only the platform word.

The doubling comes from running these two groups in order. When the localized "for Desktop" is still "for Desktop", as in English, the first replace leaves the text as it was. The second replace then finds "Desktop" inside it and turns it into "for for Desktop". The two groups overlap, and nothing stops the bare-word replace from matching text that is already phrased.

I could reorder the calls, or drop the bare-word group, but both break something. Reordering still doubles any name that already reads "for Desktop". Dropping the group stops bare names from gaining the "for" wording. Instead, I'll keep the same two-stage shape and make the bare-word step skip any occurrence that directly follows "for ". `System.Text.RegularExpressions.Regex.Replace` with a negative lookbehind, `(?<!for )Desktop`, does that in one call per platform. It keeps the change to the three lines in each block, and the surrounding `Replace` calls for "Demo User", "Enable" and the rest stay as they are. The patterns hold no regex metacharacters apart from the lookbehind, so no escaping is needed.

There are some edge cases. The lookbehind is case-sensitive and literal, so "For Desktop" at the start of a title would still be matched, and it only recognises the English "for ". A translation of "for Desktop" that keeps the platform word under a different preposition would still be rewritten again in the second step, and that needs a look. The replacement string also changes meaning: `Regex.Replace` reads `$` sequences in it as substitutions. Any localized text containing `$` would come out differently than with `string.Replace`, so the translations should probably be checked for that. The same code sits in two places, once for the title and once for the key name label, and both need the identical change. Otherwise the two views of a key will disagree.

A test should set up a key whose name contains "for Desktop" under identity localization. It should assert that the title and the key name label both read "for Desktop" exactly once. It should also check that a name with a bare "Desktop" gains the phrase once, and it should repeat both checks for zSpace and Stereoscopic 3D.